The message base class exposes more than it needs to. Its header element-name constant is public, and derived classes can reassign `Priority` after construction. Both should become internal to the base class, so a message's priority and serialized header name are controlled in one place and cannot be altered by subclasses or outside callers.

Today the base message class declares XML_ELEMENT_NAME, the "MessageHeader" element that WriteXml writes first and ReadXml reads first, as a public constant. Its Priority property has a protected setter, so any derived message can overwrite the priority it was given. Neither needs to be reachable from outside the class. Leaving them open invites subclasses to change priority on their own and invites other code to depend on the header element name. I'll make the constant private, like the neighbouring XML_ATTR_ constants, and narrow the Priority setter to private. Priority stays virtual with a public getter.

The catch is that narrowing access breaks any existing users. Derived message types that assign Priority, and any code reading the XML_ELEMENT_NAME constant, probably need a look, and they may need another route, such as setting priority through the base class itself. Tests should check that each message type still reports its expected Priority and that the XML round trip still writes and reads the header element first.